Decoding a side-shop request or a trading-post request fails unless the caller already has an instance to fill. With no instance supplied, any field at all, an unknown one, or even an empty payload makes the reader throw a "cannot create instance" error. Every other message reader builds its own object in that case, so these two are the odd ones out. The practical cost is that opening the side shop or the trading post and listing goods cannot complete its request round trip. Both readers should decode into a fresh message when none is given.

Both `Read` overloads, for `GetSideShopMessage` and for `GetTradingPostMessage`, share one pattern. Each branch of the field switch, the fallback that skips unknown fields, and the check after the loop begins with "if instance is null". Inside that check the reader calls `TypeModel.ThrowCannotCreateInstance` and then sets `instance = null`, which never runs. So a caller that passes null has no way through. A payload with fields throws on the first field, and an empty payload throws at the end instead of returning anything. The summary on the side-shop reader says this outright: unlike the other readers, it never constructs the type.

That behaviour is what breaks the trade flow. A top-level decode of one of these requests probably arrives with a null instance, the way a generic deserialize call would. It then fails before it reads anything. The other readers in this serializer create their instance on demand, so these two should do the same. I'll put `new GetSideShopMessage()` and `new GetTradingPostMessage()` in every place that now throws, and update both summaries to say a new instance is made when none is given.

I considered making every caller supply an instance. That would spread a serializer quirk across all the call sites, and any generic entry point would still fail. I also considered reshuffling the null checks into a single one before the loop. I'd rather keep the current shape, one guard per branch. The rest of the reader follows that pattern, and keeping it means an empty payload still reaches the final guard and gets its instance there. The one thing to confirm is that both message types have an accessible parameterless constructor. The readers will depend on it.

Field 1 needs care. It opens a sub-item and calls `Read(instance.RequestMessage, source)`, which dereferences `instance`. So the instance has to exist before that line, and the guard placement covers this. The string fields still replace the stored value only when `ReadString` returns non-null. On a fresh instance, that means an absent digest keeps whatever default the constructor sets. For the trading post, `ReadBoolean` treats any non-zero varint as true for `forcedRefresh`, and that is unchanged. An empty payload with a null instance now returns a default message instead of throwing. When the caller does supply an instance, none of the guards fire, so the reader still merges into that same object.

Nothing else in this file should need to change, because the write side and the other readers are not involved. The wider trade flow may still have gaps, though. Tapping a sale slot, the item picker, and confirming a sale all need checking. The test helpers would also need the cell's own tap to be pressable, so that a slot can be opened in the first place.

The tests should pin down four things for each message type. Decoding an empty payload with a null instance gives a non-null default. Decoding a payload that has the request sub-message, the strings and, for the trading post, the flag into null gives a populated object. A field number that is not recognised is skipped without throwing. Decoding into a supplied instance returns that same reference. Beyond the unit tests, the player-start test for job 43 should cover the real path. It taps the side shop, presses an empty slot, picks goods from storage and confirms the sale. It then checks that the listing, and the free advert that comes with the first one in an hour, reach the server.